Two test classes each build the same completed corn load by hand: a load record, a loading of 2450 of 2500 lbs, and an unloading into a pen, all keyed by the load's date and time. The copies differ only in start time, routine, ingredient, pen and unloaded amount. Setting up a load should be one shared, short call, so that tests stay readable and the keying rule lives in one place.

Today this file's PutLoad builds an sLoadAct, an sLdingAct and an sUnldingAct itself. All three carry Day.Date.Ticks and the same start ticks, which is how loadings and unloadings find their load. Another test file repeats the same three calls at DateTime.Today plus 7 hours, with a different routine ID and 2450 unloaded instead of 2400. Both copies must keep date, dateTime and loadID in step, so a slip in either one would break the join quietly. I'll move this into a protected PutLoad(start, rtnID, ingrID, penID, unloadedAct) on the shared test base, next to Ok, and derive date from start.Date.

The amounts that never vary stay fixed in the helper: 2500 targeted, 2450 loaded, count 100, loadID 1, and a 20-minute load. Only the unloaded actual becomes a parameter. The base file then needs the EzRecs using. In this file I pass Day.AddHours(1), routine 1, and 2400 unloaded, so this file's load keeps its old values. The local PutLoad() stays as a thin overload because it still creates the corn ingredient. The existing assertions, such as the 20.0 DM-fed average, should still pass unchanged, and that is the check that this refactor changes nothing.